The document verification view model does not compile. Its load path resolves category parent values through Recurse and GetParentValue on Categories, and this program has neither. The file needs to build again without losing that statement, which should stay intact for later rework.

Right now LoadAsync, once parameters exist, walks this.Categories with Recurse and calls GetParentValue(this) on each category, then awaits LoadDocumentAsync. That call is written against an API this program does not provide. Recurse and GetParentValue belong to a category type from another product, so the view model fails to build. I do not want to delete the statement or rewrite it against some guessed local equivalent. I do not know yet what the correct resolution here is, and a wrong guess would quietly change behaviour.

So I am turning the call into a partial method hook, ResolveCategoryParentValues, declared in this class. The original line moves unchanged into its own partial-class file, which stays out of the build. A partial void with no implementation compiles away, so LoadAsync builds and, for now, simply skips the category step before loading the document. The surrounding condition and error handling stay as they are. A test should check that LoadAsync still reaches LoadDocumentAsync when parameters exist. Whether any code depends on the categories' parent values being resolved still needs a look.